In the progress indicator control, the step factory methods (CreateStep and CreateCurrentStep) build an Ellipse, store it in a local variable and then return that variable. This adds noise without purpose. The methods should read as direct expressions that return the configured ellipse, with the ellipses looking and behaving exactly as before.

Right now CreateStep and CreateCurrentStep each declare a local Ellipse with a target-typed new(), set Fill, HeightRequest and the horizontal and vertical options in the initializer, and then return the local. The variable is never read or changed between creation and return, so it is pure ceremony. I'll return the object initializer directly, written with the explicit type name, new Ellipse, although target-typed new also works in a return position because the method's return type supplies the target. I could keep new() since the return type is Ellipse, but spelling the type out reads more clearly.

I could also turn these into expression-bodied members. That is another option the code points to, but I'm keeping the block bodies to limit the scope. Property values stay the same: RalvinexBlack for a normal step, RalvinexYellow for the current step, and each keeps its HeightRequest. Existing tests or a visual check should confirm that fill, size and centering are unchanged.